When a level is cleared or failed, the result panel asks for an interstitial ad on every GUI pass for as long as it stays on screen, not once. Players and the ad network get a flood of requests. Each time a panel opens it should ask for one ad, and the level tests should check that count.

Right now Clearpoint calls AdsManager.ShowAdmobUnity inside the OnGUI branches that draw GameOverPanel and LeveClearPanel. OnGUI runs repeatedly while the panel is visible, so the number of requests depends on how long the panel stays up. I'll move the call to the one place where each outcome is decided: just after islevelclear or gameOver is set, before Time.timeScale is set to 0. That gives exactly one request per panel opening. I keep the draw code purely visual, rather than adding a "shown once" flag to it. The scripted level also depends on distanceMatch2, whose Update probably keeps touching the enemy after it has been destroyed. So that check needs a null guard, and the harness needs a separate enemy object for it.

In Job13_LevelClearedOrFailed, I add a short wait after entering Water_Collider or Clearpoint and before "look", so several GUI frames run while a panel is open. If requests were still tied to OnGUI, the count would grow. For level 2, I assert exactly 4 + 6 + 1 occurrences of "ad: interstitial, AdMob first". That is 4 level choices, 6 panels, and the home tap from the clear panel. The other levels probably count differently, so I pin down only level 2.